The bloom blur setup is cluttered with explicit float casts on the kernel weights, part of a wider pattern of redundant casts and throwaway temporaries across our scripts. It should read cleanly while sending the shader exactly the same values.

Right now the blur setup casts each of the first four entries of k to float, multiplies by brightness, and passes the result to SetFloat for k1 through k4. The casts probably add nothing: if k already holds floats, the product is a float with or without them. I need to confirm k's declared type first. If it were double, dropping the cast would turn the product into a double, and that would no longer fit SetFloat without a cast. I could fold the four calls into a loop over generated names, but four explicit lines are clearer and keep the mapping obvious. The existing rule still holds: k needs at least four entries, and brightness scales every weight.

The same tidy-up applies elsewhere. The nested cast-and-as GetComponent(typeof(MeshFilter)) calls become GetComponent<MeshFilter>(). Variables that are declared with a default value and assigned right after get initialized at declaration. A local that only feeds a single call is inlined. Redundant collider casts go too. A test should check that the four uniforms receive the same values as before for a given k and brightness, and that everything still compiles.